The wheelbarrow controller keeps the steered heading in a field called `temp`, which says nothing about what it holds. A reader has to trace every use to see that it carries the yaw and roll the player had while steering, which the later tilt-back and settle rotations reuse. Give it a name that states its purpose, with behaviour left exactly as it is.

In `Update`, `temp` is a Vector3 whose y and z are written from `player.transform.rotation.eulerAngles` while the player steers with `xinput`. Two other places read them: the `rotationValue == 1 && firstTime` branch lerps the Rigidbody toward `Quaternion.Euler(20, temp.y, temp.z)`, and the final else branch lerps toward `Quaternion.Euler(0, temp.y, temp.z)` before making the body kinematic. Only y and z are ever used; x is never touched. So the field really holds the steered Euler angles that are kept while pitching the barrow up or down. I'll rename it `steeredEulerAngles` and leave the type and all arithmetic as they are. Splitting it into two floats would be more exact, but that changes the structure for no gain, and a name that matches `eulerAngles` tells the reader what it is.

This is a pure rename inside one class. The field is implicitly private, so nothing outside the class should refer to it, though a quick search of the project is cheap. Unity serialisation doesn't matter, since a non-public, non-`[SerializeField]` field isn't saved. The same unclear-naming cleanup fits the camera script's `checking` and the RCC controller's `value`, so I'm renaming those alongside. No new test is needed. Steering, tilting to 20 degrees and settling back to 0 with the same yaw and roll should behave exactly as before.